SupervisorDevice keeps its Status and ProvisioningState as free-form strings. Invalid values can slip in, and callers must compare text. Both should be strongly typed, matching the other Platform entities, and the file should drop the using directives it no longer needs.

Today SupervisorDevice declares Status and ProvisioningState as strings that default to string.Empty. Nothing stops an arbitrary value, and every consumer has to match on literal text. The file already imports DataModels.Enums. Typed enum properties for these two states belong in that namespace, as SupervisorDeviceStatus and SupervisorProvisioningState, the same way Sim gets SimStatus and Sensor gets SensorDiscoveryState. A shared constants class would be the other option, but it leaves the property as a string and gains nothing over an enum. The file also carries imports for NetworkAppliances, PhoneSystemRouting, Acs, CallingPoints, Directories and SystemModules that nothing in it appears to use. I'll drop them and keep Enums and Commercial.

The enums' default member now becomes the implicit initial value, so whichever state comes first matters. Anything that assigns or compares these properties as strings has to move to the enum. That includes DTO mapping, queries and EF configuration, which probably needs a string conversion if the column stays text. The persisted column type, and any existing data that doesn't match an enum name, still need a look. A test should confirm that each state round-trips through persistence and that a new device starts in the intended default state.